When a card still carries an older prescription index, opening the index should rebuild it by reading the prescription files it names. Today the rebuilt entries lack what lookup needs, so an existing prescription is not found by application, product type and product id. Looking up that prescription should return its existing file. The old index should be gone once it has been replaced.

Rebuilding means parsing each named .gsp file, and that read path breaks in several places in both GSP readers. The keywords store into the prescription, but a fresh read has none assigned, so I create one when it is null. Binary records call SetCellValue before MoveNext, which is probably the reverse of the order WriteBinary uses. I will move first, then set. ApplicationId parsing decides on a leading '5', but the id is the operation type, one rate-unit digit and one rate-type digit. So the length decides: exactly three characters means a one-character operation type, and a longer id means two. One reader calls Convert.ToInt32 on a char, which gives the character code rather than the digit, so it needs ToString first. The unit digit is a RateUnit, so it should map through SourceUnitOfMeasureFromRateUnit, not the target-unit mapping. DefaultRate is built with an empty domain and unit; it should use the representation's DomainID and the prescription's SourceUnitOfMeasure.

The test exports a corn prescription and replaces rx5_0.gsx with an old rx3_0.gsx. That file holds the signature and one line naming 00000001.gsp. It then opens a version-10 JDCompliant IndexFile. LookupPrescriptionFileName must return that path, which only works if the rebuilt entry has the right application, product type and product id. The test also checks that rx3_0.gsx no longer exists.